Under Mono, the application's file dialogs (Open project, Save As, export, and saving the logger's messages) are unreliable. Mono's Windows Forms does not safely serve windows that belong to two different threads. Today these dialogs run on a separate STA thread while the main form keeps pumping messages, so on Linux they can misbehave or hang. On Mono the dialogs should work as ordinary modal dialogs of the main window. Behaviour on .NET under Windows must not change. The code comments that describe where the dialog bodies run should also be brought in line.

Every file dialog in MainForm goes through CreateT. It sets the static handshake flag ppp to 2 and starts the body (OpenProject1, SaveAsProject1, the export body, and SaveMessage1 in the logger form, which has its own CreateT) on a new thread set to STA. The calling UI thread then waits in a loop, pumping messages, until the body sets ppp back to 0. Results come back only through the statics ResForDialog, NameFileForDialog and FileNameFromDialog. If ppp is already 2, CreateT returns at once. On Microsoft .NET this works because common dialogs need an STA thread and Win32 can host windows owned by different threads.

Mono's Windows Forms cannot safely drive windows from two threads at once, and this design depends on exactly that: the main form pumps on one thread while a modal dialog lives on another. Forcing STA does not help there, because the limitation is in Mono's toolkit and has nothing to do with COM apartments. Marshalling the body back with Invoke would not help either, since CreateT's message-pumping wait loop would then just run it on the UI thread anyway. The simplest fix is to skip the thread on Mono altogether. I detect Mono with Type.GetType("Mono.Runtime") != null. Right after setting ppp to 2, I call Value() directly on the calling thread and return. The dialog's ShowDialog then runs its own modal loop on the UI thread, which Mono handles properly. The Windows path stays exactly as it is.

Running inline keeps the existing contract intact. Each body still clears ppp, so the flag ends up at 0 when Value() returns, and the caller reads the statics afterwards just as before. The ppp == 2 guard still works against re-entry, since a click that arrives during the modal loop would find ppp at 2. One difference needs care: the export body clears ppp right after the dialog closes and then writes the file. On a worker thread that let the UI resume early. Inline, the write happens on the UI thread before CreateT returns. That is acceptable, but the comment there has to say that the early resume only applies on a worker thread. If a body throws, the exception now reaches the caller directly and ppp may stay at 2. I should still check whether the callers cope with that.

The logger form's CreateT needs the same branch, and it gets a Russian doc line noting that under Mono the body runs in the calling thread. Several comments currently say "runs on the worker thread" or "dialog thread". Those become neutral wording such as "runs through CreateT" or "dialog body", and the CreateT summary gains a sentence explaining the Mono path.

For testing I would pin down two things. On Mono, CreateT must invoke the body synchronously on the calling thread with no extra thread started, and it must return with ppp at 0 and the statics filled in. On .NET, the STA thread path must behave as it does now. A second CreateT call while ppp is 2 must return without running its body on both runtimes.